Once a part file has been loaded into a part, or a previous dump has been reloaded from disk, a later read from the instrument can fail. This happens when the new data is bigger than the loaded file, for example an AWM part after an FM part was loaded. Loading from disk should leave the buffers able to take a full-size dump again, so reading back after a load keeps working.

Right now pfileload sets DumpP(partno) straight to File.ReadAllBytes(fname), and BtnReadDump_Click does the same for DumpC and every DumpP entry. The earlier comment even says the arrays "are replaced by arrays sized to each file". After that, each buffer is only as long as the file it came from. When the instrument later sends a larger part, the receive code probably writes past the end of the smaller array. So loading the small FM part over part 0 and then doing GetCurrent with the AWM part's blocks breaks. It should show "Sample AWM Part" / AWM again.

I'm keeping ReadAllBytes and then doing ReDim Preserve to index 10000, which is 10001 bytes. That keeps the file's bytes at the front, pads the rest with zeros, and brings back the full size the buffer needs. The other option is copying into the existing array, but that assumes the array already has the right size and would need clearing too. Resizing in place is simpler and covers both the load path and the read-dump path. RecvLenC and RecvLenP still come from FileInfo.Length, so the recorded lengths match the file and not the padded buffer. I still need to confirm that 10000 matches how these buffers are sized elsewhere. The test should save an AWM and an FM part, load FM into part 0, check that it shows as FM, replay the AWM blocks, press GetCurrent, and check for AWM with no error messages.